Nothing checks, as a player would meet it, that the debug cheat panel really acts on a live fight. Nothing checks what follows the first win either. The panel can turn a chosen gem into another element and can switch the player's and the enemy's damage, but no test uses it inside Area1's first fight. After that fight is won and the player goes Home, the dialogue that follows Area1's first level should play. The inventory's tutorial should appear only once that dialogue ends. I want an end-to-end test that covers both, so a regression in the cheats or in the story order is caught.

The existing tests start the game against a local server, tap into a campaign level and press ButtonFight. They step through the story dialogue with a loop that taps DialogueManager/TouchArea and runs 30 frames while the DialogueManager's CanvasGroup blocks raycasts. That loop lives inline in another test file. The new test needs the same walk twice: once before the fight and once for the dialogue at Home. So I move the loop into GameStart as a static TouchThroughDialogue and have the other file call it. There is no point in copying it a third time. Once the call replaces its only DialogueManager use, that file probably no longer needs its SellaRo.Assets.Scripts.Client.Common using, so I drop it.

The new test starts like the first-run flow. It waits for MainScreen with the StartupScreen gone and Level1's item present, taps the level and then ButtonFight, touches through the dialogue, and closes Tutorial_1_1's ButtonClose. Then it drives the cheat panel the way a user would. It taps "Open Debug Screen", gives the screen 10 frames to build, and taps CheatToggle.

For the gem cheat, I read the element at board[2, 3] from GamePlayContext.Instance.GemBoard first. I pick Water if that gem is Fire and Fire otherwise. That way the later equality check proves the gem changed and cannot pass by luck. The X and Y inputs are filled through their InputField components, and the TMP dropdown value is set to the element's integer. That cast assumes the dropdown's options follow GemElement's order. I should confirm that in the panel's setup before trusting it. Then the test taps TogglePlayer100XDamage and ToggleEnemyFixed1Damage and closes the panel.

I could skip playing the fight and just trigger victory directly, but that would not show the damage toggles work. So the test makes real moves. It takes the first swap GemBoardAnalyzer.FindAllPossibleSwaps returns, turns both gems into screen points and drags between them. Each move waits up to 3000 frames for either a VictoryPopup or a board that is Interactive with the GemBoardDragHandler allowing a new drag. The loop gives up after 20 moves or once the popup exists. The popup can arrive while the board is not interactive, so the drag only happens when the board is. With 100x damage the fight should end well inside that bound. If it does not, the later wait for CampaignFightEndScreen (600 frames) fails and points at the cheats.

After the end screen, a Step and a wait of up to 1500 frames for HomeButton lead back Home. There the test waits for MainScreen with the dialogue blocking raycasts. It asserts that HeroNameText reads "Knight" as a check that this is the dialogue after the first level. While that dialogue runs, TutorialGoToInventoryScreen(Clone) must not exist yet, which pins the ordering. After touching through, the test taps the tutorial's TouchArea, runs 30 frames, and expects TutorialAllocateHeroCardStep1(Clone). As in the other tests, it ends by asserting PlayerHost.Exceptions is empty.

The file needs new usings: Scripts.Client.GamePlay, SellaRo.Assets.Scripts.Client.Common, SellaRo.Assets.Scripts.Client.UI.Screens.InGameHUD, and UnityEngine.UI for InputField. These probably cover the board types, DialogueManager, the victory popup and the input fields.